Calling the wrapped script with no TotalQty argument currently crashes with a null reference when results are copied back, instead of simply skipping the write-back. Callers should be able to omit TotalQty, and the other outputs and the return value should still come back normally.

After `WrappedScript.Invoke` runs, the field-based `Invoke` checks `TotalQty.IsAnchored` before copying `@__args[5].Value` back. That check assumes `TotalQty` is non-null, so a null argument throws there. A null `TotalQty` should just mean there is nothing to write back. I'll add a null check in front of the `IsAnchored` test. That is simpler than building a placeholder field, and the copy-back for `@_Disassemble_SLQtyAllocated` and the return value stay as they are.

The overload that takes a `ref` nullable decimal has a related problem. It converts `tempTotalQty` straight back into `TotalQty`. If `tempTotalQty` is null, that cast probably either throws or overwrites the caller's value with something meaningless. I'll keep the caller's existing `TotalQty` when `tempTotalQty` is null and otherwise assign the converted value as it does now. Tests should cover a null `TotalQty` in both overloads (no exception, correct return value), a detached `TotalQty` receiving the script's value, and an anchored one left alone.